Texture and decal data cannot express several projection modes (screen, center, pie chart, and the follow-package/projection/part variants) or UV transform methods beyond the legacy scale-rotate-offset order. Importers need to carry these through, and the decal builder must map screen projection correctly.

The mapping enum in TextureData currently stops at Ortho, Radial and Perspective. It has no screen-space mode, so the decal builder has nothing to match for PROCEDURAL_SCREEN_SPACE. The builder still uses names such as Planar, Cubic and ScreenSpace. I'll switch it to Ortho, Box, Cylinder, Sphere and Screen, though I still need to confirm that Box, Cylinder and Sphere are already declared earlier in the enum. UvTransformType offers only the legacy ScaleRotateOffset, which loses information for sources that use other transform methods.

I append the new members at the end rather than inserting them among the existing ones, so the ordinals of existing values stay put. The transform names start with a digit, so they need a leading underscore, as in _2DTransform and _3DTransform. DecalData also exposes both enums, so its serialized form picks up the new values. Tests should round-trip each new member through DataContract serialization and check that Screen maps to PROCEDURAL_SCREEN_SPACE. Unhandled modes should still fall back to the first UV set.